In the task generator, the first code template and its filled-in copy are named "basic", but the program they hold is written in the Russian school algorithmic language, Kumir ("алг", "нач", "цел x, y", "ввод x"), not BASIC. Anyone reading or extending the generator is misled about which language that slot holds. The names should say Kumir, and the generated tasks and the order of the code variants must stay exactly as they are.

Right now the method declares four template strings: pas, cpp, py and basic. The one called basic starts with "алг", then "нач", declares "цел x, y" and reads with "ввод x", so it is plainly Kumir. For each generated task, the marker "*****" in basic is replaced with checker.exprs.Item1 to make basic_, and basic_ goes first in the codes list, ahead of pas_, py_ and cpp_. So the only fault is the name. This fits the wider tidy-up of unclear names such as a, x, y, ones and n1, which I am renaming elsewhere.

I will rename basic to kumir and basic_ to kumir_, and change nothing else. I could instead rewrite the template as real BASIC so that the old name fits, but the expression filled into this slot comes from Item1 of LangExprs, and that is probably built in Kumir syntax. Changing the language would break that pairing and change what the tasks show. I also keep the codes list in the same order, kumir_ first, because whatever reads codes probably relies on its position.

Both names are local to this method, so the rename stays inside it. I still need to check comments and any text near the template for the word "basic". A test should confirm that the generated output is unchanged for a fixed random seed, that codes[0] still begins with "алг", and that codes still has four entries in the same order.